Some view models write the CompositeDisposable parameter of their WhenActivated lambdas with the full namespace inline. That makes the activation blocks noisy and inconsistent with how other types are referenced. The lambdas should read cleanly, with no change in behaviour.

In this view model, WhenActivated takes a lambda whose parameter is typed as System.Reactive.Disposables.CompositeDisposable, spelled out in full. The same pattern appears in the other view model that resets the wizard and rebuilds its configuration list on activation. Nothing is broken. It is only clutter in the middle of code whose purpose, clearing and refilling SummaryCollection from each page's Summary(), is what a reader actually cares about.

I'll add a using for System.Reactive.Disposables at the top and shorten the parameter type to CompositeDisposable in both view models. I'm keeping the explicit parameter type rather than dropping it. It probably helps overload resolution on WhenActivated, so removing it could change which overload binds or cause ambiguity. I need to check that no other imported namespace defines a CompositeDisposable that would clash. This is purely cosmetic, so there is nothing new to test. The existing behaviour, the summary being rebuilt on every activation and skipping null summaries, should stay exactly as it is.